The scene API's camera parameter is named `ctd` on `AddScene`, `SetScene` and `UnloadTopScene`, both on the director and on the static wrapper that forwards to it. That abbreviation tells callers nothing in IntelliSense or in named-argument calls, so people have to open the source to learn it takes a custom camera animation. The parameter should have a descriptive name that matches its `CameraTranslationDelegate` type, and that name should be used the same way on every path it passes through. Scene-change behaviour must stay exactly the same.

Today the director takes an optional `CameraTranslationDelegate ctd` on `AddScene`, `SetScene` and `UnloadTopScene`. Each wraps an internal coroutine and hands it to `EnqueueSceneChange`. The delegate then goes down several layers under the same short name. It passes through `SceneChangeInternal`, then `HandleScreenChange` or `HandleSceneChange`, then `SceneChangeCoroutine`, `UnloadTopSceneInternal`, `UnloadTopSceneCoroutine` and finally `HandleCameraTransform`. There it is used instead of `TransformCamera` when non-null, and called with `parentCamera` and the target `SceneMeta`. The static wrapper in the other file repeats `ctd` on its own three methods and forwards it positionally.

Nothing is broken at runtime. The issue is readability and discoverability. The comment in `HandleCameraTransform` explains that a caller-supplied animation fully replaces the default tween, including the projection change. That is an important contract, yet the name callers see is an opaque three-letter abbreviation. I'll rename it to `cameraTranslation`. That mirrors the delegate type name without its suffix and reads naturally both at call sites and inside the bodies, for example `cameraTranslation == null ? TransformCamera(...) : cameraTranslation(parentCamera, ...)`.

I'll rename it everywhere, private methods included, not just on the public surface. If the public methods said `cameraTranslation` and forwarded into private methods still using `ctd`, a reader following one value through the queue would have to translate names at each hop. That is exactly the friction this change is meant to remove. I'm not renaming the delegate type itself. `CameraTranslationDelegate` is already descriptive, and renaming a public type affects far more code than renaming a parameter. I'm also keeping `SceneChangeCoroutine`'s inline null check rather than folding it into `HandleCameraTransform`. That would be a reasonable cleanup, but it belongs in its own change so this one stays a pure rename with identical behaviour.

The one real compatibility edge is C# named arguments. Parameter names are part of the source-level contract. Any caller that writes `ctd: someDelegate` against the director or the static wrapper will stop compiling. Positional callers are unaffected, and so is the wrapper, which forwards positionally. I still need to search the project for `ctd:` to be sure no call site or test uses the old name. If code outside this project calls these methods by name, it would also need updating, though I'd guess that's unlikely. Default values stay `null`, so callers that omit the argument keep getting `TransformCamera`.

The wrapper must change in the same step. Its public signatures would otherwise keep advertising `ctd`, and those are probably what most game code calls. Its parameter `parameters` already differs from the director's `param`. I'll leave that alone, because aligning it would be an unrelated rename with the same named-argument risk.

Tests should pin down behaviour, since the rename itself is just a compile check. One test calls `AddScene` and `UnloadTopScene` with a delegate passed as `cameraTranslation:` and asserts it is invoked with `parentCamera` and the target or previous `SceneMeta` in place of the default tween. Another passes nothing and asserts the default `TransformCamera` path still runs. A third covers the same-scene case through `HandleScreenChange`, so every route the value travels is exercised under its new name.